The news view model mixes naming styles for parameters and locals. Some use PascalCase, such as `Newsband`, `SearchTypeKeyName` and `ATWindow`. One parameter in `CloseBand` is named `NewsBand`, the same as its type. This makes the band-creation and band-closing code hard to read: locals look like properties, and it is unclear whether `NewsBand.Deactivate()` refers to the type or to the instance. I want these parameters and locals to follow the usual camelCase convention so the code reads consistently. Band limits, ordering, titles, keys, dialog text and closing behaviour must stay exactly as they are now.

Several parameters and locals in this view model are named like members or types. `AddNewNewsBand` takes `Newsband`. The band-building method declares `SearchTypeKeyName` and `DisplaySearchTypeKeyName` as plain locals, which read like properties of the class. Two message-box locals are called `ATWindow`. Two `foreach` loops over `Bands.Reverse()` use `Newsband`. The worst case is `CloseBand(NewsBand NewsBand)`. Its body calls `NewsBand.PropertyChanged -=`, `NewsBand.Deactivate()` and `Bands.Remove(NewsBand)`. C# resolves these to the parameter, but a reader has to stop and check that they are not static calls on the type.

The cause is only naming. Nothing is logically wrong. The fix is to rename each of these identifiers to camelCase. `newsBand` becomes the single spelling for a band instance in parameters and loop variables. `searchTypeKeyName` and `displaySearchTypeKeyName` replace the PascalCase locals, and `messageWindow` replaces `ATWindow`. I am deliberately not also touching the `searhedWatchList` typo or the `ToCommaSeperated` call in this pass. The extension method lives elsewhere, and mixing a cross-file rename into this cleanup would blur the review. The same goes for any other tidy-up the code invites, such as the `newsBand = null` assignment at the end of `CloseBand`, which has no effect outside the method. I keep that line as it is so this remains a pure rename.

The main risk in a rename like this is collisions. The band-building method already declares a local `NewsBand newsBand = null`. Renaming the key-name locals to `searchTypeKeyName` and `displaySearchTypeKeyName` must not clash with it or with any other name there, and it does not. For the two `foreach` loops and the lambda that receives the provider response, C# rejects a nested local that shadows an outer local of the same name. I still need to check that neither enclosing method already declares something called `newsBand`. The same check applies to `AddNewNewsBand` with its new parameter name. The `messageWindow` locals sit in separate `else` branches, so they should not conflict. I will confirm the enclosing methods have no other `messageWindow` as well.

Because `AddNewNewsBand` and `CloseBand` are private, their callers should all be in this class. Any caller that passes the argument by name would break. I will search for such named arguments and update them if any exist. Everything else stays the same: the check that appends when `Bands.Count < (DisplayOrder + 1)`, the insert at index 1 behind a linked first band, the renumbering call, the "All Watchlists" and "All Accounts" keys, the position and open-order prefixes, and the exact text of both dialogs. When reformatting the `ATMessageWindow` constructor calls, I only re-align the continuation lines under the longer variable name.

Because `NewsBand` the type is still referenced elsewhere, for example in the `NewsBand newsBand = null` declaration and the `foreach (NewsBand newsBand in ...)` headers, I want the type name and the variable name to differ only in the case of the first letter. That is the standard convention the rest of the code mostly follows already, so the result should read naturally without any extra prefix or suffix.

Since behaviour must not change, the main proof is that the project compiles and existing tests still pass. If coverage is thin, useful tests would pin down a few behaviours. An eleventh band should make `AddNewNewsBand` return false. A band with a `DisplayOrder` past the end should be appended. A band at order 0 should go behind a linked first band. Position and open-order titles should get their prefix exactly once. Closing the view should deactivate and remove every band. These tests would catch any accidental mix-up between the parameter and the type during the rename.